The MN01500 form no longer builds against the rest of the project. Three kinds of reference fail to resolve: the Office Excel utility namespace it imports, the shared round data type it checks before passing it to the normal-event control, and the Excel output mode value it compares against on the mixed-race tab. The form must compile again, with no change in behaviour. The normal-event tab should still receive the posted round, and the "easy" output mode should still skip the range marker and per-event rows.

The form imports the Office helpers from MiteVio.Dradebex.MN01500.Util.Office. The companion control now types its Excel property and _excel field as MiteVio.Nans21.MN01500.Util.Office.ExcelManager, so the old lowercase "Dradebex" namespace is stale. I am repointing the using directive to the Nans21 namespace. That keeps the form's ExcelManager the same type the control exposes. Otherwise they would be two unrelated types, or one would not resolve at all.

In the tab-selection handler, the form tests postedData against SharedDataSchema.ViewRoundData and casts it with that bare name. The control declares its field with the full MiteVio.DRADEBEX.ClientUtilities.SharedDataSchema.ViewRoundData. The short name probably no longer binds from this file's usings, so I am qualifying it as ClientUtilities.SharedDataSchema.ViewRoundData. It then resolves through the enclosing MiteVio.DRADEBEX namespace. The null check and the fall-through to the else branch stay as they are.

The two Excel-writing branches compare controlMixedRace.ExcelOutputMode with MixedRace.MixedRace.ExcelOutputModes.Easy. That nested enum path is probably gone, and the property now returns an OutputMode value whose simple member is Simplicity. I still need to confirm that Simplicity really means the old Easy mode, and that OutputMode resolves here, probably through the MixedRace using. Only the names change. The conditions keep tabControl1.SelectedIndex == 2 and the group.SYUMOKU_LIST.Count > 0 guard, so the "～" row and the mixed-event rows still appear only outside simple mode on that tab. Other places that reference ExcelOutputModes.Easy or the old Office namespace need the same treatment. A test should pin down that the simple mode suppresses the "～" cell and the extra rows, and that a posted ViewRoundData on tab 0 reaches SetRound.